Formulas that compare a timepoint against "now" only work when that timepoint is a float. If the time term is an int, for example a variable bound from a set of ints, the equality check gets an unpromoted value, and the generated code misbehaves. The same happens when a durational action's start time is an int, or when a "now" action returns a value. Separately, a reference-typed variable used as an lvalue receiver is loaded by address instead of by value. These formulas should compile and evaluate correctly whatever the numeric type of the time term.

Right now GenerateTimepointEquality takes only the CompilerInfo. It assumes the value on the stack is already a float, and it emits the test last < t && t <= current against the runtime tick. Nothing promotes an int timepoint, so an int term generated by TermGenerator.Generate reaches a float comparison unconverted. Several callers share this assumption: the two branches of the constraint path that check equality with "now", the timepoint-formula generator, and the durational-action code for StartTime. The cleanest fix is to have the helper take the term's type and call GenerateNumericPromotion to float itself. Most callers then pass DataInfo.TypeOfTerm (or TE.TypeOfTerm) of the term they just pushed. That keeps the promotion in one place instead of scattering it before every call. Where the durational code already promotes StartTime before duplicating it into the float local, it passes typeof(float), so the promotion inside the helper does nothing.

Other things need fixing nearby. A "now" action whose function returns non-void leaves a value on the stack under the pushed true, so that value has to be popped. Deferred action arguments need promotion to the parameter type, e.g. an int passed to Move(float). The local-variable load also uses Ldloca for any lvalue. For a reference-type local, the receiver should be the reference itself, so the address is only right when varInfo.RepresentedType.IsValueType or the argument is by-ref.

Tests should pin several behaviours. Set-bound int variables compare correctly in bare constraints and in timepoint equality, with a window such as last 4, current 7, where only 5..7 match. A float-parameter action receives a promoted int argument. Writes through set-bound reference elements persist.